The spherical Albers equal-area conic gives wrong coordinates. For any pair of standard parallels its cone constant comes out at twice the textbook value of (sin φ1 + sin φ2)/2. This makes the meridians converge at the wrong rate and the radii come out at half the correct size, so the map is neither equal-area nor in agreement with published spherical Albers values or with the ellipsoidal form as eccentricity goes to zero. Forward and inverse must both be correct and must stay consistent with each other.

Right now AlbersSphere sets n from (cos1² − cos2²)/(sin2 − sin1). That simplifies to sin1 + sin2, which is twice the correct cone constant. C is then built as cos1² + n·sin1, and that equals the correct C only because the doubled n happens to supply the 2 that the formula needs. In Interpolate, ρ = A·√(C − n·sinφ)/n. The numerator is right by the same accident, but dividing by the doubled n halves ρ, and θ = n·Δλ doubles the angular spread. The cause is a lost factor of 2. On the sphere the ellipsoidal q becomes 2·sinφ, not sinφ, and the comment even says the opposite. The related Lambert azimuthal and cylindrical spherical classes have the same kind of slip around q = 2·sinφ, so I'm fixing them alongside this one.

I want the 2 to appear explicitly wherever q appears: in n's denominator, in C, in ρ0, in the forward ρ, and in the inverse, where q becomes (C − ρ²K)/(2n). I could instead keep the doubled n and rescale only θ and ρ. But then n would no longer mean the cone constant, K = n²/A² would quietly change meaning, and the code would drift further from the ellipsoidal form it is supposed to mirror. Making the formulas match Snyder term for term is easier to check. The worked example in the comment needs updating too: with lat1 = 0 and lat2 = π/2, n becomes 1/2, C stays 1, and ρ0 becomes 2A.

The edge cases stay the same. Equal sines for the two parallels still divide by zero, and an inverse point whose q lies outside [−1, 1] still gives NaN from Asin. Tests should pin down several things: n for a symmetric pair of parallels, ρ0 for the 0/π/2 example, forward values checked against published spherical Albers figures, agreement with the ellipsoidal class at zero eccentricity, and a forward–inverse round trip across the graticule.